When a column or parameter has a 64-bit integer DRDA type (I8 or NI8), the type-name lookup does not return "BIGINT" as it does "INTEGER" for I4/NI4, so BIGINT values are mislabeled. The DBCLOB size calculation can also overflow when it doubles a large maximum size. Both should report correct values.

The switch on iDrdaType that builds a SQL type name handles DRDAType.I4 and NI4 as "INTEGER", but it has no case for I8 or NI8. A BIGINT column therefore falls through to whatever the other cases or the default produce, which is probably wrong. I'll add I8 and NI8 next to the I4 cases so they map to "BIGINT". A test should check that both the nullable and non-nullable 8-byte types give "BIGINT".

In the size routine, the DB2DbType DBCLOB branch picks a character count, either DB2TYPE_MAX_DBCLOB_SIZE_UDB or another value, and then runs toReturn *= 2 to get bytes. If that count is above int.MaxValue / 2, the multiplication wraps and yields a negative or garbage length. Rather than widen the return type, which would touch every caller, I'll clamp the result: return int.MaxValue when toReturn exceeds int.MaxValue / 2, and double it otherwise. A test should cover the UDB maximum and a value just at the half boundary to show the result stays positive.